The NVIDIA instant-replay inspector can report whether the switch is on, but the assistant cannot change it from here. We need a way to turn it on or off that first checks the live value still matches what the user last saw. If the value has drifted, or the interface cannot set it, nothing should be written. This keeps the assistant from overwriting a change the user made elsewhere.

Today the inspector observes through an MCP session. ReadSettingAsync turns Evidence.ConfigurationEnabled into a setting value, or throws with Evidence.Detail when that value is unknown. There is no write path. A blind write would risk overwriting a change the user made in the NVIDIA app between read and write. So I'll implement WriteSettingAsync(expected, next) as a compare-and-write. I parse both values with ParseSetting, open a fresh snapshot with ObserveCoreAsync, and compare the live ConfigurationEnabled to expected. Both the read and the write use that same snapshot client, so they share one session. I link the caller's token with a 10-second CancelAfter so a hung MCP server cannot stall the call.

For the failure cases I throw AssistantWriteNotStartedException, which tells callers no side effect happened. That covers a missing client, a value that no longer matches (including unknown), and CanSetInstantReplay being false. If before equals after I return without calling the tool. Otherwise I call tools/call on CaptureTool with instantReplay and check the reply with ReplayMcpClient.ThrowIfToolFailed. Tests should check three things: a mismatch sends no request, an unsupported interface sends none, and an equal value makes no tool call. They should also check that a tool-level failure throws.